When I open a theater's details and pick one of its movies, the movie screen that opens is not tied to the theater I came from. Choosing a date there and going on to Buy tickets should give me that movie at that theater, with only that movie's times there. Also, if the date tab has no usable date, the theater list should be empty, not still showing an earlier date's theaters that Enter can act on. This matters because the path from a theater to its movies to tickets is the normal way people buy.

In the theater details control, selecting a movie calls MainForm.Instance.ShowMovieDetails(m, null), so the movie showtimes view gets no theater list. The screen therefore doesn't know which theater the user came from, and its date and theater choices aren't limited to it. The fix I want is to pass a one-item list holding _Theater. That reuses the existing theaters parameter of ShowMovieDetails, which is probably what other callers already use to narrow the view. The other choice would be a special path inside the movie view for "came from a theater", and that seems worse than giving it the list it already accepts.

In the movie location detail control, the date menu handler parses the selected item with DateTime.Parse and calls UpdateTheaterList only on success. When the selection is null or the parse fails, rlList and theaterHandler keep whatever they held before, so Enter can act on theaters from another date. I'll reset both at the top of the handler: rlList.SupportRenderedListHandler set to null, and theaterHandler set to a LocationDetailControlHandler over an empty list. UpdateTheaterList then fills them in when a real date parses, and a failed parse leaves the list empty. The comment about MinValue needs rewording to match.

For the test, the SearchMovie helper needs a way to search all movies. A null name will set rfMovieType to 0 instead of filling rfMovieName. The test searches all movies near 98101, opens the first result's theater, and checks it is Pike Street Cinemas. It then opens the second movie, Static Season, picks the second date and goes to Buy tickets. It should check that the view type is BuyTickets, that the movie and theater names are right, and that there are three times. Clockwork Harbor has four, so the count shows the times are the selected movie's.